Gallery pages build each image link with a "open in new window" setting, but that setting never reaches the rendered markup, so photos meant to open in a separate tab open in place. The anchor should carry the target attribute whenever an image is flagged for it.

In this gallery loop the code computes GetAlone, which becomes " target='_blank' " when the row asks for a separate window, and passes it to sb.AppendFormat as the fourth argument, index 3. The format string, though, only references {0} and {1}. String.Format ignores unused arguments, so the value is silently dropped. The imgcontent argument at index 2 is also passed but unused here, and I'll leave that alone. The fix is to put {3} inside the fancybox anchor, right after title=''. Since GetAlone carries its own leading and trailing spaces, the empty case leaves the markup exactly as before.

The same mistake seems to appear in sibling pages. The photo-show variant with strTarget needs the identical edit. The forum image page is probably the worst case: {2} ends up inside the img tag as a bare URL, so there the anchor should get href='{2}' and {3}. Tests should pin down the exact anchor text, including the " target='_blank' " spacing, for a flagged image.